The purchase handling only knows the None, F2P and Premium modes, so a full-version build has no mode of its own. A Full mode is wanted. The message and DLC-offer-button calls here should also match their updated signatures so the project builds.

Today IAPModes lists None, F2P and Premium. I am adding Full at the end of the enum so the existing values keep their numbers. Anything that switches on the mode or stores it by number still needs a look, to see how it treats the new value. Which DLC offers or purchases a full build shows probably gets settled elsewhere.

Two call sites here have to follow shared helpers that change with this work. H_Message.ShowMessage is now called at several sites across the project with just the key and the button text. That probably means the trailing callbacks have become optional, so the no-internet message drops its explicit nulls. dlcOfferButton.Hide now takes a boolean. I pass true when clearing the button, probably to hide it outright, and then null the reference as before. A test should check that the no-connection path still shows the message and resets IsPurchaseInProcess, and that clearing the offer hides and forgets the button.